Rows in the import-selection grid only get an unticked "选择" value if they come from the initial load. Rows created on the table afterwards start with a null IsSelect. Every row, whenever it is created, should start as a definite False, so code reading the selection never meets a null.

Today FillImportRows adds an untyped-default Boolean IsSelect column, fills the table with the adapter, and then loops over the loaded rows setting IsSelect to False. That covers only rows present at fill time. Any row created later through NewRow, for example from the grid's new-row line or from code that appends rows, gets DBNull. Reading that cell as a Boolean then has to special-case null. The loop has a second effect. Fill normally accepts changes, so the assignment probably leaves every row Modified rather than Unchanged, which would matter to anything that asks the table for its changes.

Setting DefaultValue = False on the column when I create it fixes both problems. The adapter should fill a column that is missing from the result set with its default, and later rows get the same default, so I can drop the loop. The grid binding, styling and "选择" header stay as they are. A test should fill from a query and check three things: every row has IsSelect False rather than DBNull, a freshly added row also reads False, and the loaded rows are still Unchanged.